The shop tests drive a try from START to END with their own marker-timing helpers, and the flow and menu tests each carry a different version of the same idea. The shop tests' helpers look up whichever target the scene returns first and measure an angle with no sense of spin direction, so a tap can land on a target that is still disappearing or a frame late. They can also loop without limit. I want every suite to play a failed run, with or without clean hits first, the same dependable way, so shop assertions stop depending on tap timing.

The shop tests play a try through three private helpers. MarkerToTarget takes whatever Energy FindObjectOfType returns, flattens it and the marker onto the ground plane, and returns the unsigned angle between them. TapWhen polls that angle every frame until blockPanel shows. For a hit it taps once the angle is under 4 degrees and still shrinking. For a miss it taps once the angle is over 40. Run clicks StartButton, optionally does one hit and asserts a score of 1, then does a miss, waits 2 seconds and asserts GameState.END.

This has several weak points. FindObjectOfType ignores which target is current. Right after a hit the old target may still be sinking out of view, and it can be the one measured. Vector3.Angle has no direction, so "still shrinking" is only a rough way to tell the marker is approaching. The bud also turns before GameManager reads the tap, so tapping on a frame that merely looks close can land past the target. The while loop has no iteration cap, so a run that never fails would hang the test instead of failing it. The flow tests have their own Hit/Miss/FailedRun, and the menu tests have a FailRun that waits for the marker to reach the fail area plus another Hit. That is three slightly different rules for the same action.

I'll put one implementation on Play and have every suite call it. Target picks the highest Energy that is active in the hierarchy under s.em, so a sinking or deactivated one is skipped. Ahead measures the signed yaw difference from marker to target and flips it using s.bud.isCWTurn, giving the degrees still to turn in the spin direction. TapAt(s, shortOf) computes one frame's turn from s.bud.runtimeSpeed and FrameTime. When the remaining distance lies between one and two frames' worth, it runs a single shortened PlayerLoop.Frame so the next full frame lands exactly shortOf degrees before the target, then taps. A shortOf of 0 is a clean hit and 60 is a clear miss. TapAt gives up after 1000 frames and asserts that blockPanel came up, so a stuck run fails loudly. FailRun(s, hits) clicks Start, does the requested number of clean hits with a 0.4 s wait after each, taps 60 short, waits 2 s and asserts END. An optional beforeTap callback keeps the flow test's need to seed Random inside the tap frame.

Keeping the shop helpers and just fixing them would leave three copies of the logic. Counting frames after Start is no better, because level and speed change the timing.

In this file, every Run() becomes Play.FailRun(s), and the hit variants pass a count: 1 for the share test, and 1 on the first round only in the multi-round test. The explicit score-of-1 check after a hit goes away. The miss waits for the geometry, not the old 40-degree threshold, and if the marker reaches the fail area before the tap, no tap is sent and the run still ends. The private MarkerToTarget, TapWhen and Run can then go. The flow and menu tests drop their own Hit, Miss, FailedRun, FailRun and WaitFor in favour of the shared ones. Play needs System.Linq for the target query.

The tests should confirm that every FailRun reaches GameState.END, and that the hit counts take effect. The menu test can assert a positive score after one hit, and the flow test can expect a trunkCount of 2 after two hits. The shop assertions about panels, interstitials and free gifts then rest on runs that end the same way every time.